The collection stops noticing changes inside its items once they arrive through the added, modified or removed update path. Edits to an item's properties after it is merged in are never picked up, and items that have been taken out or replaced still report to the collection. Item changes should be tracked for exactly the items the collection currently holds.

The merge loop adds new items with `_Fix` followed by `Items.Add`. It replaces a modified item by removing the existing one and appending the new one at the end. It drops removed items with `Items.Remove`. None of these steps touches the item's `PropertyChanged` event, so the `_OnItemPropertyChanged` handler never gets attached to merged-in items. Any handler that was attached elsewhere is also never detached when an item leaves. I will subscribe whenever an item goes into `Items` and unsubscribe whenever one comes out. I cast to `INotifyPropertyChanged` and check for null, because `T` probably does not guarantee that interface.

For a modified item, the old instance must be unhooked and the new one hooked. They may be the same object; removing then adding keeps exactly one subscription either way. I still need to check whether other paths, such as the constructor, initial load or `Clear`, also subscribe, so that nothing ends up hooked twice. Tests should pin three things. Editing a property on an added or replacement item reaches the handler. Editing a removed item, or the replaced original, does not. A single edit fires the handler only once.